The quest list screen describes its panel with its own set of names (Caption for the heading, AreaX/AreaY/AreaWidth/AreaHeight for the panel box). Other list screens are moving to the shared TextStyle names: Title, ContentLeft, ContentTop, ContentWidth, ContentHeight. This screen already tests clicks against the Content* box but turns the click into a row using AreaY. Frame, clip, scroll range, scroll indicator, marquees and click mapping should all use one shared description of the panel, so they cannot drift apart and the screen matches its siblings.

Right now ItemListScreen2 sets its heading through Caption and takes every piece of geometry from AreaX, AreaY, AreaWidth and AreaHeight. That covers the portrait frame and placeholder paint in Render2, the clip rectangle and offsets in ApplyListClip, the LevelTracker bounds and maxScroll in ResetSelection, the scroll indicator placement, the visibleRows count and both marquee widths in the constructor, the half-panel centring target in HandleInput, and the clicked-row calculation. The one exception is the pointer hit test in the update path, which already calls IsMouseInArea(ContentLeft, ContentTop, ContentWidth, ContentHeight).

That mix is the real problem. The click is accepted against one rectangle and then converted to a row against another origin. If Area* and Content* ever disagree, a click near the top edge can produce the wrong row, or be accepted while clickedRow lands outside the range. The sibling screens I'm touching (ItemListPanel, MenuScreen3, Clock) are all being moved onto ContentWidth/ContentHeight, and ItemListPanel and MenuScreen3 onto ContentLeft/ContentTop as well, while Clock already uses Title, so keeping a private vocabulary here would leave this screen as the odd one out.

I could instead make the hit test use Area* so the file is at least consistent with itself. But that keeps a second naming scheme alive for one screen, and Area* would still have to be kept in step with the shared Content* values somewhere. Using the shared names everywhere gives a single source for the panel box. Renaming Caption to Title follows the same reasoning; Clock already assigns Title in its constructor. Whether Caption and the Area* members can go away entirely depends on the other files changing with this one, and I still need to check for any remaining users.

The arithmetic itself must stay exactly as it is, with only the names swapped. The clip keeps its -1/+1/+2 insets and the -1-Padding-1 on height. The frame still subtracts Padding from height. maxScroll is still rows*RowHeight - height + Padding*3, and it may go negative when the list fits, as the comment already says; LevelTracker has to keep handling that. The centring target stays (SelectedIndex+1)*RowHeight - height/2. visibleRows keeps its extra row for the partly visible one at the bottom edge. The comments that give worked examples, such as 320-200+12 = 132, 192-100 = 92 and (40+64)/32 = 3, should name ContentHeight and ContentTop so they still read correctly.

Everything else also has to change in step. Constructor order matters: the marquee widths and visibleRows read ContentWidth and ContentHeight during construction, just as they read Area* before. So I need to confirm the base class has those values set by that point and not only after a later layout call. Otherwise the marquees would be sized from zero. ResetSelection rebuilds the scrollbar from the same values, so it stays consistent with the clip.

A test should fix the three documented examples. With 10 quests, RowHeight 32, ContentHeight 200 and Padding 4, maxScroll is 132. Selecting index 5 sets the ceiling target to 92. A click 40 px below ContentTop with scroll 64 selects row 3. The test should also check that a click inside the Content* box maps to a row within bounds and that a click outside it selects nothing. A quick visual check should confirm that the clip rectangle and the portrait frame still line up.